When a daily quest finishes while the quests window is open, its panel keeps showing the old, unfinished state until the window is closed and reopened, or until something else forces a refresh. Players reasonably expect the panel to switch to its finished look (and a claimable state, if there is one) at the moment the quest finishes. Otherwise the claim is not visible, and the window looks stale next to the rest of the UI. Only the panel of the quest that finished should change.

The quests window already subscribes to several injected signals in its setup path: NewDayStarted, QuestClaimed for daily quests, and DailyQuestReplaced. It unsubscribes from them in OnDestroy, with null-conditional calls in case injection never happened. Nothing listens for a quest reaching completion, though. The panels in DailyQuests read their quest's state when they are built, and after that only react to claim, replace or new-day events. A quest that completes while it is on screen therefore keeps its stale display. There is probably a QuestCompleted signal typed the same way as QuestClaimed, so I can inject it next to that one.

I want the window to own the subscription rather than each panel. That matches how QuestClaimed and DailyQuestReplaced are handled. It also keeps a single listener whose lifetime is tied to the window, and spares every panel view model from injecting and tracking its own signal. The window handler walks DailyQuests.OfType<DailyQuestViewModel>() and forwards the completed quest. Each panel compares it to its own Quest by reference and calls UpdateState only on a match, so unrelated panels are not touched. Entries that are not DailyQuestViewModel, which is probably the backpack quest, are skipped. I still need to check whether the backpack display needs refreshing on completion too.

Edge cases: the window's OnDestroy must remove this listener alongside the others, using the same null-conditional form, so a destroyed window never receives callbacks. A completion for a quest that is not currently listed should be a no-op. A test should fire the completion signal for one displayed quest and assert that only that panel's state updates. It should also check that after destruction the signal no longer reaches the window.